When the register panel is disabled before its orientation/scaler setup coroutine has run, disabling it still forces landscape and resets every canvas scaler's match to 0. The screen layout then breaks. If nothing was recorded, disabling the panel should leave the current orientation and scaler settings untouched.

The coroutine in the panel waits a frame, then records `portrait` from `Screen.orientation` and `previousMatch` from the first scaler in `FullScreen.instance.scalers`. After that it switches orientation and adjusts the scalers. `OnDisable` always calls `ShowLandScapeLeft(!portrait)` and then restores the scalers from `previousMatch`. If the panel is disabled before the coroutine gets past its `yield return null`, both fields still hold their defaults. The existing comment admits this: portrait stays false and previousMatch stays 0. So `OnDisable` forces landscape and sets every scaler to a match of 0 even though nothing was changed.

I could check `previousMatch` against 0, but 0 is a legitimate recorded value. An explicit `mMatchRecorded` flag is more reliable. I set it right where the values are captured. `OnDisable` returns early when the flag is unset and clears it otherwise, so a later disable without a fresh recording does nothing. A test should disable the panel before the first frame passes and check that orientation and scalers are unchanged. It should also cover a normal enable/disable cycle, including re-enabling.